In the meal maintenance form, the field that holds the search window is named as if it searched members, which misleads anyone reading or changing the meal-editing code. It should carry a name that matches its meal purpose. Nothing about behaviour should change.

MealInfoMT keeps a Search instance in a field named mySearchMember. The search button handler creates a new Search(this) and shows it, and the reset handler returns early when no search has been opened yet. Otherwise it calls SelectItem on that instance to reload the chosen item. The code does nothing member-related, so the name is probably left over from a member form this one was modelled on. That makes it easy to assume the form talks to a member search. I'm renaming the field to mySearchMeal rather than adding comments, since the name is what readers see at each use. Its three uses in this file (the declaration, the search handler and the reset handler) all need the new name. The field is private by default, so nothing outside the form can use it. Still, a project-wide search for the old name in this class is worth doing.

The same pass also cleans up misleading local names elsewhere in the project. A birthday array is named as if it held a different date, an update command is called cmdSearch, and the option strings have opaque names. Those are separate renames. Nothing here changes behaviour, including the null guard on reset, so there is no new logic to test. A build plus a quick manual check covers it: reset does nothing before a search, and after a search it refills the fields with the selected meal.